Forms built in the designer do not get a working DataWindow. The generated code sets DataWindowObject before LibraryList, so the object is loaded before the library list is known. The control should load the object once, after all its properties are set, and be usable at once.

Today the DataWindowObject setter calls ReloadDataWindowObject straight away, unless the value is unchanged and a DataWindow is already loaded. Designer code writes properties in name order, so DataWindowObject comes before LibraryList, and the load runs against a missing or stale library list. Reloading again from the LibraryList setter would be a workaround, but it still loads twice and still depends on the order properties happen to be set in. The designer already brackets property assignments with BeginInit and EndInit when a control implements ISupportInitialize. So I'll implement that interface on DataWindowControl. Between the two calls, the setter only records that the object changed, and EndInit performs a single reload.

Edge cases: EndInit without a matching BeginInit does nothing. If DataWindowObject is never set during init, nothing loads. Outside init, the setter behaves as it does now.

The test should mimic designer order on a fresh control: BeginInit, then DataWindowObject "d_emp", then LibraryList, then EndInit. It should then check that Style is Tabular and that InsertRow(0) returns 1. While in the designer tests, I'll also assert that ResHelper.GetManifestImage finds the embedded "DWDotNetLogo.jpg", so the designer's logo resource is covered.